When Solid Edge reconnects to several environments and keeps the add-in's buttons, those buttons can get the wrong help topic. They are styled on the next UI poll, and each one should point to its own command's help. Today the help file and help context come from whichever environment was generated last, not from the environment that owns the button.

A separate problem affects commands that supply their own menu text. They lose their enabled state, and the command reports only "text changed".

Both should follow the owning command. A command with custom text should stay enabled while it shows the new caption.

Right now a button's help context is set from the module arrays m_CommandHelpFile and m_CommandHelpIndex, indexed by the command position. The comment in mod_Commands says plainly that these arrays are rebuilt on every call, so they only hold the environment generated last. Icons, styles and IDs already live on cEnvironmentInfo (CommandIcons, CommandStyles, CommandIds). The help data does not, so for any environment but the last one, position i points at another environment's command or falls outside the array. That shows up when a button is restyled later, in the UI update after a reconnect, not only in the first setup loop.

The fix is to move the help data onto the environment. I'll add CommandHelpFiles and CommandHelpIndexes to cEnvironmentInfo. I'll ReDim them inside the With block next to CommandIcons and fill them where the module arrays are filled now, then read them as m_Environment.CommandHelpFiles(i) and CommandHelpIndexes(i) in both places that set HelpContextId. I could instead rebuild the module arrays before each use, but that keeps shared state that breaks the same way again, and it doesn't match how the other per-command data is stored. m_CommandText stays a module array, and its comment needs to say so. I'll also put parentheses around (CommandIds(i) \ 100) * 100. The result is not the same, since the multiply binds before integer division, so without them the ID is divided by 10000; the parentheses make it round down to the hundred.

In the update handler, nCmdFlags = 1024 throws away the state UpdateToolCommand returned, so an enabled command with custom text reports only the text flag. Using nCmdFlags Or 1024 keeps the enabled bit. The debug log already reads nCmdFlags before the assignment, so the comment saying it is overwritten should go.

Tests should pin down three things. First, the button's HelpContextId after connecting, which should be FREE_ID rounded down. Second, flags equal to 1025 for an enabled command with changed text. Third, a reconnect across all environments followed by activating "Part" and polling, which should restore both the style and the help context.